Clicking Log In in the security login dialog does nothing, so users cannot submit their credentials. The dialog serves both the ordinary security login and the pre-connection login. In either case, clicking Log In should log in with the entered credentials, and the dialog should close once the login is accepted.

The code-behind of this login view only reacts to a data-context change, making the window 500 units tall when it shows a PreconnectionSecurityViewModel. Nothing connects the Log In button to a view model. One view serves two view models, SecurityLoginViewModel and PreconnectionSecurityViewModel, and each has its own LogIn method. So the button needs a click handler that checks which one is the DataContext and calls its LogIn. The sibling views I'm touching (connection panel, logic manager, save status, SID selection) all get plain click handlers that call view-model methods. I'll follow that pattern rather than build a shared command abstraction over two unrelated types.

If the DataContext is null or some other type, the handler should do nothing. Closing the dialog after an accepted login stays the view model's job, not the handler's. The XAML still needs the button's Click wired to the new handler. A test should check that a click calls LogIn exactly once for each view-model type and is a no-op otherwise.